The server client class is hard to read because of its terse names. The shared HTTP client field is a single letter, the local client.json lookups use cryptic names, and CreateVoteAsync reuses its JSON response variable to hold the returned link, with a comment explaining that. Anyone maintaining the voting, sharing or attendance calls has to decode these names before making changes. I'd like the class renamed and tidied so it reads plainly, with no change in behaviour: the same requests, headers, timeouts, URL rewriting and return values.

Every request in ServerClient goes through one static HttpClient, created in the static constructor with a 90-second timeout. That field is named H. It appears in about fifteen places (share upload, vote creation, results, voters, attendance, reports, ping, FixLinkAsync and the port lookup). A one-letter field name is easy to miss in these long one-line try blocks, such as the port lookup that parses /api/info. I'll rename it to Http. That says what it is and doesn't clash with anything I can find in the class. The local variable int http in the port lookup differs only in case, so it still compiles and reads clearly enough.

The BaseUrl getter stores LocalClientJson() in lj. The API key getter stores it in lj2, used once and then dropped. I'll rename the first to local, which matches the surrounding comment about local mode and the default local URL. The second is only a temporary holder, so I'll inline it as LocalClientJson()?.key ?? "". That keeps the null-conditional and the empty-string fallback exactly as before. The early return for non-local server modes stays in front of it.

CreateVoteAsync reads the response into json, parses it, takes id, and then overwrites json with the result of FixLinkAsync so it can be returned. A comment has to explain that reuse. The neater fix is a separate url local, which removes the need for the comment. This is safe because doc holds the parsed data and nothing reads json after the parse. The returned tuple is still (id, fixed url).

I considered going further: folding the repeated BaseUrl.TrimEnd('/') concatenation in PingAsync and ResultAsync into Req, or splitting the dense one-line try blocks. I'm leaving both alone. ResultAsync deliberately sends no API key header, as its comment says, so moving it to Req would change what goes over the wire. PingAsync passes its own cancellation token for the 2.5-second limit. Restructuring either is a behaviour change dressed up as a rename. Keeping this change to names only makes it easy to review.

Edge cases are mostly about not changing semantics by accident. The client.json override still applies only when ServerMode is Local and ServerLocalUrl equals "http://localhost:5080". The 401 hint text in the share upload stays untouched. The attendance URL still skips the LAN rewrite. All this is limited to private members and locals, so no caller should break. Still, I'll search the project for any reflection or text reference to the old field name before I finish. The comment in the static constructor about the shared client and timeouts still reads correctly after the rename.

Behaviour doesn't change, so a test only needs to confirm nothing shifted. Useful checks: CreateVoteAsync returns the id from the response together with the link after FixLinkAsync, not the raw JSON text. The API key getter returns an empty string when client.json is missing in local mode. BaseUrl still prefers client.json only while the local URL is the default. A quick build plus one vote created against a local server would cover the rest.